Period aggregation skips empty cells, meaning NaN or DBNull, before it hands values to Calculation. That only works when the column holds float values. When a column holds double values, NaN cells are not recognised. They go into the figure as NaN, and the result for that period comes out as NaN or wrong. Double-typed NaN cells should be left out exactly like float NaN and DBNull: still counted, so a period with only empty cells still gets a row and an empty list. This applies to every grouping (month, quarter, year and the first one).

Each grouping routine walks the table rows and collects values from `dr[column_id]` into `result_temp`. It filters cells with `!dr[column_id].Equals(float.NaN) && !dr[column_id].Equals(DBNull.Value)`. The comment says NaN and DBNull cells are left out of the figure but still counted. The same test appears twice in each routine, once while a group is accumulating and once after `result_temp.Clear()` when the next group opens. There are four routines, keyed by the date prefix in `dr[0]`: one near the top, one by year and month, one by quarter, and one by year. That makes six, maybe eight, copies of the check.

The gap comes from how `Equals` is called. `dr[column_id]` is a boxed object, so the call dispatches to the runtime type's `Equals(object)`. A boxed `float` NaN compared with `float.NaN` returns true, because `Single.Equals(object)` treats NaN as equal to NaN. A boxed `double` NaN goes through `Double.Equals(object)`, which first checks whether the argument is a `double`. A boxed `float` is not, so the result is false. The NaN then passes the filter, `Convert.ToDouble` keeps it as NaN, and it reaches Calculation inside `result_temp`. Any sum or mean over that list becomes NaN.

The smallest fix that matches the existing style is a third clause, `!dr[column_id].Equals(double.NaN)`. By the same reasoning it matches a boxed double NaN and nothing else. I considered converting first and testing `double.IsNaN` on the result. That would catch every numeric type at once, but it changes the order of work: `Convert.ToDouble` would run on DBNull, which throws, so the DBNull test would still have to come first. It would also restructure eight call sites. Pulling the test into a helper would be cleaner, but I would rather keep this change narrow and identical at every site so the routines stay easy to compare. Whether a shared helper is worth it can be a later question.

On edge cases: integer and decimal columns cannot hold NaN, so they are unaffected. Float columns behave as before, because the float clause is unchanged. DBNull is still excluded. Infinity is not filtered today and will not be after this fix either. The "still counted" behaviour stays as it is, because only the add into `result_temp` is guarded. The group-boundary logic and the row emission are not touched, so a period made only of NaN cells still produces a row with an empty list. Whether Calculation copes with an empty list is its own concern. That path already exists for DBNull.

Every copy has to change together: the accumulate branch and the reopen-after-`Clear()` branch in all four routines. If I miss the reopen branch, the first row of each new period leaks NaN while the rest are filtered, which would be a confusing partial fix. Since nothing else in the project changes, I should probably search for any other place that uses the `Equals(float.NaN)` pattern and needs the same treatment.

A test should build a table whose value column is typed `double`, with date keys spanning at least two periods. It should put `double.NaN` in the first row of the second period, which exercises the reopen branch, and in the middle of a period. It should assert that the lists passed to Calculation contain no NaN and that the row counts are unchanged. A second case should fill one period entirely with `double.NaN` and check that the period still yields a row with an empty list. Running the same tests against a `float` column, and one with DBNull, guards against regressions. The tests should cover all four groupings.